The project-ID-to-game-server lookup in the browser page uses a parameter named in PascalCase (`ProjectID`), as if it were a property. At the call site the parsed integer is named `projectIdInt`. This breaks the usual C# naming conventions, and `ProjectID` is easy to confuse with `authData.ProjectID`, which holds the raw string. I want consistent camelCase local and parameter names here so the code is easier to read. Behavior must stay exactly the same.

`GetGameServerUrl` takes an `int ProjectID`, switches on it, and in the default branch logs a warning and builds the fallback host string from it. Because the parameter is PascalCase, it looks like a member. In the caller it sits right next to `authData.ProjectID`, which is a string. The caller parses that string with `int.TryParse` into `projectIdInt`, and the "Int" suffix only exists to tell it apart from the string. Renaming both to `projectId` follows C# conventions and keeps the two names aligned. The type is already clear from the `int` declaration.

This is a pure rename. The switch cases, the fallback string pattern and the warning text all stay the same. The user-visible word "ProjectID" in the warning message is a literal, so it stays, and only the interpolated values change to the new name. `GetGameServerUrl` is public static, so any caller using a named argument (`ProjectID:`) would break. I should search the project for such calls before renaming, although positional calls are unaffected. Every use of the old parameter name inside the method, including all three interpolations in the default branch, has to change so nothing refers to a stale identifier. A test only needs to confirm behavior is unchanged: a listed ID returns its mapped host, and an unlisted ID such as 7 returns the "game-7-ws…" fallback.